In the friend leaderboard's cell wobble animation, the three rotation tweens are named r3, r2 and r1. They run in that order, so the numbering reads backwards and says nothing about what each step does. The names should describe each step so the sequence is easy to follow and change.

Inside the Show callback for tempCell, a DOTween Sequence chains three DOLocalRotate tweens of 0.15f each. The first rotates to z 20, the second to z -20, and the last back to 0. The variables are r3, r2 and r1, and they are appended in exactly that order. Anyone reading it has to work out that the descending numbers mean "first to last", and nothing explains the motion. I'm renaming them tilt, counterTilt and straighten. The Append chain then reads as the animation itself.

This is a pure rename inside one lambda. The angles, durations and append order stay the same, and nothing outside the callback refers to these locals. No other place needs to change. I'm not folding the three into a loop or a punch-rotation helper, because that would change behaviour or timing. The only check needed is that the wobble still plays tilt, counter-tilt, then straighten, each for 0.15f.